Permanent workspaces break on Linux and macOS. The workspace directory is forced to end with a backslash, and the SQLite connection URI is built by gluing strings together in a Windows-only way. Workspaces should resolve to a valid file path and a valid file URI on every platform.

Today the directory helper falls back to Path.GetTempPath() when no directory is configured. It then appends "\\" whenever the directory does not already end with one. On Unix that produces a name with a literal backslash in it, which then gets created as a directory. The Permanent branch prefixes "file:///" to the directory plus "workspace.sqlite". On Linux the directory already starts with "/", so this gives four slashes, and any spaces or other special characters go into the URI unescaped.

I'll normalize the trailing separator with Path.DirectorySeparatorChar. I'll build the URI with Path.Combine and new Uri(...).AbsoluteUri, which handles the scheme, the slashes and the escaping for each OS. I'm not just swapping the literal for a '/', because that would still leave the URI broken on Windows drive paths.

Whatever consumes the uri probably needs to accept an escaped AbsoluteUri, and that still needs a check. A test should pin that a Permanent workspace opens in a temp host folder, ideally one whose path contains a space.